A DynamicSector in a scenario records which sector it means, but nothing turns that into the actual world sector. Scenario code that needs the live sector can't get it, and can't tell when the sector should come from context instead. It should resolve against the world's registered sectors.

Right now the extension class for DynamicSector offers an IsValid check and little else. Nothing maps a DynamicSector onto the sectors the world keeps. The world's registry, OrbitManager, stores GameSessionSector instances in a dictionary keyed by a sector-type string. So I need a consistent way to build that key. In Dynamic mode the key is "Dynamic" followed by sectorIndex. Otherwise it is the name of sectorRequired, or an empty string when none is set, so a null reference doesn't throw. I'm adding the key builder, a lookup that fills the sector field from that dictionary, and a small predicate for the case where no sector of its own is set.

The predicate just negates IsValid. That keeps a single definition of "has its own sector" instead of a second one that could drift. Load returns early when the sector is dependent. When the world lacks the key, TryGetValue leaves the field null, so callers must handle null. A test should pin down that a Dynamic index produces the matching key, that a missing sectorRequired produces an empty key, that a missing entry gives null, and that dependent sectors are left untouched. The scenario parameter is unused for now. I probably need to check that the callers invoke Load after sectors are registered.